The loader-exception formatting code in GaldaLor.Synergy.BootStrap uses a counter called `num`, which says nothing about what it counts. Give it a descriptive name so the numbered "Loader Exception" messages are easier to follow. Output and behaviour stay exactly the same.

When a ReflectionTypeLoadException has non-null LoaderExceptions, this code turns them into a list. It then walks them with a ForEach delegate and writes "Loader Exception N:" into the StringBuilder, followed by a newline, the exception's Message and another newline. The counter is a captured local called `num`. The nearby comment explains that numbering starts at 1 because `num` is pre-incremented. The name hides that the value is the ordinal of the loader exception. Companion cleanups elsewhere in the bootstrap code are renaming generic locals like `flag` to `parsed` in the same spirit.

I'll rename `num` to `loaderExceptionNumber` and update the comment so it still matches. The pre-increment stays as it is, so numbering still starts at 1. I'm not rewriting the ForEach into a plain loop, because that would widen a pure rename. Nothing outside this lambda references the local. A test can pin the formatted text: with two loader exceptions, the output should contain "Loader Exception 1:" and "Loader Exception 2:" in order, each followed by its message.